The fuel cost tests fetch the form's private fuel cost model by reflection in more than one place: once in the test class constructor to hook up the alert handler, and again inside the electricity cost test. Tests should share the one model the constructor already finds, so the reflection lookup is no longer repeated and can't drift between places.

Right now the constructor of FuelCostTests looks up the private "fcmodel" field on frmMain and keeps the result only in a local, which it uses to subscribe to ModelAlert. The electricity test, Electricity_costs_charge_every_kWh_of_the_season_and_overage_only_past_the_limit, then repeats the same GetField/GetValue call to get its own local before setting acres, depth, gpm and the other properties. Both lookups read the same field of the same form instance, so they return the same object. The code is duplicated, and if the field name changes, every copy has to be updated.

I'll add a `model` field on the test class, next to `form`, and have the constructor assign to it instead of declaring a local. The electricity test then drops its own lookup, and its `set` lambda captures the field. Tests written later can reuse it too. Behaviour should not change, because the object is the same one that already has the alert handler attached. No other test is known to declare its own `model` local that would shadow the field, but that still needs a look.